When F71TeslameterSettings are loaded from a saved file, validation quietly returns null instead of reporting errors. Loaded settings should be validated the same way as newly constructed ones, so that problems in stored configurations are shown to the user.

Today the validator field is readonly and is assigned only in the constructor. Deserialization skips the constructor, so on a loaded object the field stays null. Validate uses a null-conditional call and therefore returns null. The ValidateModel call at the end of OnDeserialized, which is placed after every repair so errors reflect the final state, produces nothing useful. The existing comment even admits this.

I could build the validator lazily inside Validate. But creating it in OnDeserialized, just before ValidateModel, matches how the method already puts validation last. That means dropping readonly so the field can be assigned there. I keep the null-conditional, since Validate might run while the object is still being read, before OnDeserialized, and I rewrite the comment to say so. A test should load a stored settings object that has a validation problem and check that ValidateModel reports the error, not null.